Cross-promotion has two problems. When the listed game has no store link for the current platform, tapping "visit store" does nothing and the player is stuck on the promo screen. It should simply move on to the next scene. Separately, the promoted game is not picked evenly: the first and last entries come up less often than the others.

The store handler calls `NextScene` only in the no-store branch and inside the branch that runs when `TheStoreUrl` is non-empty. If the platform is supported but the entry's link is an empty string, nothing is opened and nothing advances. The "No store for this platform" branch already advances on its own, but then falls through to the URL check. I'll make the advance unconditional after the optional `Application.OpenURL`. The no-store branch then needs an early return, or `NextScene` would run twice. A test should serve an entry with an empty Android link on Android. It should assert that no URL is opened and that the next scene object appears, with no errors.

For the index, the current code rounds a float `Random.Range(0, len - 1)`. The two end indices each get only half of the weight that the middle ones get. The integer overload `Random.Range(0, Length)` excludes its upper bound and gives a uniform index directly, so the rounding goes away. The existing zero-length guard still covers the empty list.